Some variable names in the SkySonde server code are vague or misleading. The CPU usage loop holds its reading in `x` and its status text in `megaData`. The code should use names that say what each value holds, so readers don't misread it. Behaviour must stay the same.

The loop that runs while backgroundWorker1 is not cancelling reads the process "% Processor Time" counter through cpuCounter.NextValue(). It divides that value by Environment.ProcessorCount, formats it as "Process CPU Usage: {0:0.0} %" and passes it to ShowStatus. Then it sleeps for 1000 ms. The reading is stored in `x` and the formatted text in `megaData`, and neither name says what it holds. This is part of a wider naming cleanup. Elsewhere, sampleIndex is really a time value and bitsPerAFSKSymbol really counts samples.

I rename the two locals to cpuUsage and cpuUsageMessage. Both are local to the loop, so nothing outside this block refers to them. The format string, the division by core count and the sleep stay exactly as they are. The existing comment still holds: the first NextValue reading is 0. There is no behaviour to test beyond checking that it compiles and the status text is unchanged.